The coin reward for a new best is computed by scaling the distance gained with a fractional float and truncating. It should give exactly one coin per full ten units of distance added over the previous best, and never less than one, with no dependence on float rounding.

Today the reward takes the gap between m_myBest and m_myBestPrevious and multiplies it by the 0.1f in NEW_BEST_COINS_PER_DISTANCE. It then casts the product to int and clamps it to at least one. The gap is an integer, so the real rule is "one coin per ten whole units". Going through a float makes that rule depend on how 0.1f rounds, and on float precision once the gap gets large, so it is hard to be sure it is exact. I want to state the rule directly. I will hold the step as an integer constant, NEW_BEST_DISTANCE_PER_COIN = 10, divide the gap by it with integer division, and keep the Mathf.Max(1, …) floor. I will also reword the doc comment, since "coins per distance" becomes "distance per coin".

The early return of zero stays as it is. A test should pin down the boundaries. A gain of 1 or 9 pays 1, 10 and 19 pay 1, 20 pays 2, and a run that is not a new best pays 0. The new gameplay test harness, with its fake leaderboard and persistent PlayerPrefs, is probably where those cases belong.